The appearance rules on Percentage, FeeDate, DueDate and ChalanPercentage, and the class-level balance colour rules, depend on the Due and ChallanType settings. Those values are private fields, so the rules cannot read them and do not behave as configured. The rules should follow the settings, and these flags should stay out of the UI and the database.

Right now Due and ChallanType are private fields. Due is read once from Captions.OverAllFeeDate and ChallanType from Captions.ChallanType. The appearance criteria name them as "Due" and "ChallanType", but criteria evaluation probably resolves names through the class's type info, which only sees public members. So the rules cannot find them and do not apply. The same pattern appears in several other business objects, and I am fixing them together.

I am turning each field into a public property so the criteria can resolve it. A plain public field is the shorter route, but it would likely be mapped and persisted. So I am marking each property NonPersistent, which keeps it out of the schema, and Browsable(false), which keeps it out of detail and list views. Both are get-only, keeping the read-once-at-construction behaviour. I still need to check that nothing in the class assigns them later; the build will flag any assignment outside a constructor. I also need to confirm the Captions values are available when the object is built. Tests should cover three things: editability of the four fields flips with OverAllFeeDate, the balance colour rules split on ChallanType equal to 2, and no new column or visible editor appears.